In stacked area-style charts with exactly two categories, the single block is drawn with a left end cap but no right cap, so its right edge looks unfinished. Both ends of a lone block should get caps, and the same holds for the area segment renderer.

The loop builds one StackedBlock per adjacent pair of categories, from i-1 to i, so there are count-1 blocks. The flags come from an if/else-if: i == 1 sets IsLeft, and otherwise i == count - 1 sets IsRight. With count == 2 the only block has i == 1, which is also count - 1, but the else stops IsRight from being set. The comment even records this as intended, yet the result is a missing right cap. The fix is to make the two checks independent ifs, since the first and the last block are separate conditions that can both hold for the same block. For count of three or more nothing changes, because 1 and count-1 differ. The comment also needs to say "left and right".

The area segment code in the rendering charts builds sides the same way, with k == 1 and k == pointCount - 1, and has the same else-if. It gets the same change so the two renderers stay in step. A test should cover two categories and check that the single block has IsLeft and IsRight both true. It should also check that with three or more, only the first block is left and only the last is right.